The periodic device ping can freeze the application. The ping-result event is raised while the device lock is still held. A subscriber that waits on the UI thread then deadlocks with UI code that is itself waiting to send a device command. Ping results should be delivered without blocking device commands, and a failed ping should raise no event.

Right now the ping routine takes `_sync` with `Monitor.TryEnter`, runs a fresh `DeviceCommandAT` built from the stored ping command, and raises `PingResult` through `ThreadUtils.Rise`, all inside the try, so the lock is still held. If a handler marshals to the UI thread and waits, while the UI thread is blocked trying to enter `_sync` for its own command, neither side can move. The fix is to raise the event only after `Monitor.Exit` in the finally. For that, `fresh` has to be created before the try so it is still in scope afterward.

An exception now takes a different path. The catch logs, calls `Close()`, and then must return so that no result is raised for a failed ping. That matches the old behaviour, where the Rise was skipped on an exception. I'd rather not copy data or queue the event asynchronously, because moving the call is enough. A test should hold a `PingResult` handler that blocks until another thread gets `_sync`, and check that this does not deadlock. A second test should check that no event fires when `Execute` throws.